The menu setup in this JellyPot import test is harder to follow than it needs to be. It encodes the top menu item's id into a string and then decodes it again just to add a child under it. The setup should use the id directly. The test should behave exactly as before.

Right now the test builds a top-level menu item from an empty variable held in a local `m` and adds it at parent 0. It wraps the returned id with `VarIdUtils.CodeInt` into `top`, then calls `VarIdUtils.DecodeInt(top)` to get the parent for a second empty item. The encode-then-decode round trip adds nothing. The `m` local is used only once. A reader has to trust that `DecodeInt` inverts `CodeInt` to see that the child really hangs off the top item.

I'll keep the int returned by `menu.Add` as `topId` and pass it straight in as the child's parent. I'll compute `top` via `CodeInt` after that, since the later part of the test probably still uses the encoded string and should get the same value as before. Menu contents and the order of the adds stay the same, so the export and import assertions need no change. The test should still pass as it did.